The conference and meeting-room reports currently return reservations from every venue in the database, so a multi-venue site sees other venues' bookings mixed into its results. These reports should show only the active venue's reservations, consistent with the other reservation and transaction reports.

At present the shared where fragment in this report's GetSql selects from SdReservations. It filters only on IsConference or IsConfRoom matching @Yes and on the date overlap, DateArrival <= @EndDate and DateDepart >= @StartDate. Nothing restricts it by venue, so every case in the mReportName switch that builds on this fragment pulls in bookings from all venues. The sibling reports are getting the same treatment, a R.VenueID=@VenueID condition in their FROM/WHERE strings. Adding it to this one shared string covers every report case here in a single place and keeps the SQL shape consistent across reports.

The conference/room OR clause must stay in its parentheses so the venue condition ANDs with the whole group. @VenueID has to be bound for these queries. That is probably done in a shared base class alongside @StartDate and @Yes, but it still needs a look, because a missing parameter would fail at run time. A test should seed conference and conf-room reservations in two venues and assert that only the active venue's rows come back.